When a control's data source entity names a type that cannot be resolved, because the assembly is missing or the type isn't in it, the character-length logic and its companion lookup crash instead of degrading gracefully. Such controls should keep working with no length limit applied and no exception. This keeps forms from breaking over a bad or unavailable entity name.

Today both SetCharacterLength and the companion method that returns a bool take the part of dataSourceEntity before the first dot, call Assembly.Load on it, then GetType on the full name, and iterate GetProperties on the result. If Assembly.Load cannot find the assembly it throws, and if the type isn't there GetType returns null, so the property loop throws a NullReferenceException. The comment already admits the loop throws. Either way, a single misnamed entity takes the control down.

I'll resolve the type into a local first. The load and lookup go inside a try that swallows the exception, and a null type means an early return: a plain return in SetCharacterLength and false in the bool method, which matches their existing null-entity guards. I prefer this to changing the naming rule, because the assembly-before-dot convention is documented and probably relied on elsewhere. The comment then says that no length is set. Tests should cover an unknown assembly, a known assembly missing the type, and a valid type still applying the length.